Looking up a printer's port name by printer name fails or returns garbage when the application runs as a 64-bit process. The code assumes 32-bit pointers, so on x64 it reads the wrong part of the PRINTER_INFO_5 data and may crash or return a bogus string. It also closes the printer handle a second time after it has already been closed. The lookup should return the correct port name on both 32-bit and 64-bit builds and release the printer handle exactly once.

The port lookup opens the printer with OpenPrinter, calls GetPrinter at level 5 into an unmanaged buffer, and copies that buffer into an int array sized dwNeeded / 4. It then treats printerInfo[1], the second 32-bit slot, as the pointer to the port name string. That only works when pointers are four bytes. In a 64-bit process PRINTER_INFO_5 begins with two 8-byte pointers. Slot 1 then holds the high half of pPrinterName, and wrapping that half in an IntPtr points into nonsense. The OpenPrinter declaration has the same width problem: pd is declared as long, but the native parameter is a pointer-sized PRINTER_DEFAULTS*, so on 32-bit the call passes an 8-byte value where a 4-byte one belongs.

I'll declare pd as IntPtr and pass IntPtr.Zero. For the port name I'll read the second pointer field straight from the unmanaged buffer with Marshal.ReadIntPtr at offset IntPtr.Size, then hand it to PtrToStringAnsi. This is more direct than changing the array element type, and it stops depending on the int array for the pointer. I'll leave the Marshal.Copy into printerInfo as it is for now. I'll correct the comment so it says "one pointer" instead of "four bytes".

ClosePrinter(hPrinter) is called once right after GetPrinter and again before the return. I'll drop the second call so the handle is released exactly once. A test should check that the port name returned for a known installed printer matches the expected port in both x86 and x64 test runs.